In the PriceSourceType constructor that takes a price source, the local holding the EnumDisplayConverter is named `val`. That name says nothing about what it holds and makes the Name and Description lines harder to read. The variable should get a descriptive name, and behavior must not change.

The constructor sets SpecialPriceId to Guid.Empty and stores the source. It then creates an EnumDisplayConverter in a local called `val`. It calls Convert twice: once with a null parameter to get Name, and once with "tooltip" to get Description. Both use the invariant culture and fall back to an empty string. The name `val` reads like a value, not the object doing the conversion. Renaming it to `converter` makes the two Convert calls self-explanatory.

This is a local rename only, so no callers or other members need to change. The arguments, the null-conditional ToString, and the empty-string fallback all stay exactly as they are. I'm leaving the existing comment alone because it still describes the behavior accurately. No new test is strictly needed. If there is coverage, it should confirm that Name and Description still match the enum's display and tooltip text, and that both are empty strings when no attribute is present.